Any form opened through the shared "show in main window" helper currently becomes an MDI child and returns to the caller immediately, even when another form opened it, for example an edit form launched from a list. The calling form goes on running before the user has finished. Forms opened from the main menu should stay inside the main window. Forms opened from another form should be modal, so the caller resumes only after they close. The main window should also have a sensible size when it is not maximized.

Today ShowInMainWindow sets MdiParent to MainForm whenever a main form exists and the form is not Modal, and then calls Show. That check does not separate the cases I care about. A child form launched from inside another form is also non-modal at that point, so it gets parented and shown without blocking. Code that expects to read the result once the child closes, such as a list refreshing after an edit, runs too early. The real difference is where the call starts. Menu items run their action inside the try block of the menu wrapper. So I set a static _fromMenu flag right before action() and clear it in a finally, which also covers the case where the action throws. ShowInMainWindow checks that flag. If it is not set and a main form exists, it calls ShowDialog(MainForm) and returns. Otherwise it clears the flag before parenting and showing the form, so a second form opened later in the same menu action goes modal. I prefer this to adding a parameter, because that would mean touching every caller.

One edge case: when MainForm is null, the code still reaches the MDI path. Setting MdiParent to null there should be harmless, but it needs a look. I also give CreateMainForm a Width and Height so the window has a usable restored size. A test should check two things. A form opened from a menu action becomes an MDI child and does not block. A form opened from inside that form blocks the caller until it closes.